When the plug-in stamps a drawing, it writes the QR code image to "folder\name_QrCode.Bmp". Under Mono the bitmap writer does not get the backslash path mapping that other file access gets, so the image ends up as an oddly named file beside the drawing folder instead of inside it. The tests hide this by planting a symlink of that name before each print. Tests should instead rely on the image landing in the drawing folder on its own, as it does for users on Windows, so they exercise real behaviour and not a workaround.

Today two print tests call LinkQrCode before printing. It P/Invokes libc's symlink to create a link literally named folder + "\\" + drawing + "_QrCode.Bmp" that points to Path.Combine(folder, drawing + "_QrCode.Bmp"). Its comment gives the reason: Bitmap.Save passes the path straight to libgdiplus, which MONO_IOMAP does not reach. The second test then decodes the image from Path.Combine(dw, "d1_QrCode.Bmp"), the normalised location. So the suite proves the symlink works, not that the plug-in's image ends up where the host looks for it.

I want the bitmap's backslash path resolved the same way the rest of the host's file access is. That probably means handling it where the image is written, in the code outside this file. Once that is in place, LinkQrCode, the symlink import and the System.Runtime.InteropServices using all go. The first test, which prints a present d1.dwg and a missing gone.dwg, also loses its link call. I'm not adding a fallback for the missing drawing there; whatever the print path already does for it has to hold up without the link.

The decode in the stamping test should read the file by the plug-in's own spelling, dw + "\\d1_QrCode.Bmp", rather than by Path.Combine. That pins the contract: the path the plug-in writes is the path a reader using the host's mapping finds, with the image inside the drawing folder. One thing still needs a look: if Decode opens the file through GDI+, it needs the same path resolution, or the test will fail for the wrong reason. The check that the decoded text equals the qr string, including its CJK characters, spaces and slash, stays as it is.